Closing the main window from the installation tests is flaky. When a dialog has only just closed, the window manager's close request sometimes misses, and the "are you sure?" question never appears. Closing should be reliable, and the question it raises should get answered.

Today CloseWindow sends a single wmctrl -c for the window Title and returns. If a dialog that just closed still holds the focus, that request can be lost. The close question then never shows, and whatever waits on it next fails for a reason that has nothing to do with the code under test. The caller also has to answer the question itself, so it has to know the close worked. I'd rather put closing and answering in one call that takes the button to press. It retries wmctrl up to three times, waits up to three seconds each time through Shows(button, 3), stops as soon as the button appears, and then clicks it with ClickOn.

If all three tries miss, ClickOn still runs, and a failure there should show what went wrong. Every caller of CloseWindow has to switch to CloseAndAnswer. In the Session class, the separate Answer method is being folded back into the constructor, so callers of Answer probably need a look too. A test should show that the close goes through, and that the named button is pressed, even right after a dialog closes.